Several small faults pile up in the main form. If no language file can be found, the app shows "Couldn't load Language file... exiting!" but then keeps loading texts anyway, and startup goes on with a form that has already closed. Opening a package through the shell can shut the program that just opened it, or crash when no new process starts. Reloading or clearing the package database fails when PackageDB.xsd is not in Helpers. The grid leaks brushes on every row it paints, and registry keys for column sizes stay open. All of these should behave cleanly.

Right now the language loader checks for the chosen file, falls back to English.xml, and if that is missing too it shows a message and calls this.Close(). Execution does not stop there, though. It goes straight on to build an XmlTextReader on the missing path, so the "exiting" message is followed by a failure instead of a clean exit. Returning right after Close fixes the loader. Main still passes the new DDOForm straight to Application.Run, and running a form that closed itself during construction is not what I want. So I'll build the form first and only run it if IsDisposed is false. I'll also check that nothing later in construction depends on the texts being loaded before it reaches that point.

The open-package handler calls Process.Start on the file and then p.CloseMainWindow(). That asks the newly started program to close its main window, which works against the point of opening the package. Process.Start can also return null when the shell hands the file to a program that is already running, and then the call throws. What I actually want is to release our handle and leave the program open. So the fix is a null check followed by p.Close(), which frees the Process component only. Dropping the call entirely would also avoid the crash, but it leaves the handle held until finalisation.

The reload and clear paths open "Helpers\\PackageDB.xsd" with no fallback. The constructor probably looks in Helpers first and then the working directory; I should confirm that before I match it. I'll use the same rule in both places: Helpers if the file exists there, otherwise PackageDB.xsd in the current directory. If neither exists, the FileStream still throws, the same as today. Handling that case is a separate question, and the loaders also still open PackageDB.xml directly.

In the row-painting code, each branch allocates a new SolidBrush for LightSalmon, Salmon, Moccasin or Yellow. That creates GDI objects on every paint, and nothing obviously disposes them. The stock Brushes properties give the same colours with no allocation. There is one catch: those stock brushes must never be disposed. I need to check whether the paint routine disposes backBrush further down, including whatever default it starts from. If it does, that disposal has to go or be limited to brushes the method created itself.

getColumnSize opens a registry key, reads columnSize_ plus the column id, and returns without closing the key on either branch. The column-size saver writes every GridColumnStyles width and also leaves its key open. I'll close the key before each return in the getter and after the loop in the saver. A try/finally or using block would be sturdier, but Convert.ToInt32 is the only likely throw and the value is what the saver wrote. Keeping the same straight-line style as the surrounding code is enough for now.

Tests should cover these cases. With the Languages folder emptied, the message appears, the app exits without an exception, and Application.Run is not entered. Opening a package leaves its program running. When the associated program is already open and Process.Start returns null, nothing throws. With PackageDB.xsd only in the working directory, both reload and clear work. Repeated grid repaints don't increase the GDI handle count. Column widths still save and restore through the registry.